The appearance classes (stroke, text appearance, render appearance and their hosts) do not agree on what to call the internal hooks they share. The same member is called one thing on the base class, another in an interface, and something else again, sometimes an unclear name, in each implementer. The result is hard to read, and overrides and interface implementations no longer line up. I want one consistent set of names for attaching a parent, raising a change notice, invalidating a cached stroke, fill or text appearance, and measuring sample bounds. Behaviour must stay exactly as it is.

In the stroke class, each step of the appearance lifecycle goes through a different name. The base override that takes a new parent is AssignParent. Change notices go out through OnChanged, which forwards ChildChanged to the parent. When one parent replaces another, the old parent is told through OnStrokeIsSetChanged. The preview bounds override is GetDisplayFillBounds, and it calls GetDisplayBounds on the parent's sampler. The merge step calls a base Clone(inherited, clone, context). The text appearance and the drawing hosts use still other names for these same roles: SetParent, ClearStroke, StrokeChanged, StrokeBounds, Draw, and some that are unclear, such as kqfa, lqfa and mqfa. Once the base class and the interfaces use one vocabulary, these classes no longer match it, so every implementer has to change together.

I'll use one set of names throughout. AttachParent is the base hook. NotifyChanged raises a change notice. InvalidateStroke, InvalidateFill and InvalidateTextAppearance tell a host to drop its cached value. MeasureSampleBounds computes preview bounds, both as the base override and on IAppearanceSampler. ActualAppearance replaces Clone for combining the base properties. I could keep the older names and add forwarding aliases, but that leaves two names for each hook, which is the very confusion I want to remove. A straight rename keeps the call graph the same.

One trap: the stroke's override and the sampler member will both be called MeasureSampleBounds. The override must keep casting parent to IAppearanceSampler before it calls the method, so the call goes to the parent's sampler and never back into itself. The parent-swap logic must also keep its exact condition. The old parent hears InvalidateStroke only when both the incoming parent and the current parent are non-null, and attaching to or detaching from null sends nothing. The property-flag switch keeps its mapping. DashStyle and DashOffset raise Shape. Width, Alignment, EndCap, DashCap, LineJoin and the rest of that group raise Geometry. InvalidateDashing and InvalidateStyle keep raising Shape and Geometry respectively.

Beyond this file, the base appearance class needs its virtuals renamed to match, and so does IAppearanceSampler. I still need to check that the base merge method really becomes ActualAppearance with the same signature, and that no other subclass still overrides the old names, because any that do will either fail to compile or quietly stop overriding. The design-time painters are touched in the same sweep; they now spell out System.Drawing.Rectangle, probably to avoid an ambiguous Rectangle.

Tests should confirm that behaviour is unchanged. Setting DashOffset raises one Shape notice to the parent, and setting Width raises Geometry. Re-parenting from one parent to another invalidates the old parent's stroke exactly once, and attaching from null does not. With a parent, measuring sample bounds returns the parent's result and scaling. Without one, it draws its own centered preview; the comment's example is a 100x50 clip at (0,0) giving a 30x30 square at (35,10). Finally, the merged stroke takes its own set Width over the inherited one.